Several identifiers in the scheduler code are misspelled, and the typos have spread across forms, the shared helper class and the tests. Examples are the dataset field holding the default combo data, the scheduler form's control-initialising method and its log message, the helper that returns the default start and end times, the default recurrence description property, and a region label in the job search form. The misspellings make the code harder to search and read, and they keep getting copied. Every one should be corrected at its definition and at every use, with no change in behaviour.

The scheduler form keeps its default combo data in a public DataSet called mDstDefautData. The constructor fills it from ImportData.XML, and the combo binding routine uses its tables as DataSource. The constructor also calls a private IntializeControls, whose catch block logs "frmJobScheduler - IntializeControls Exception :" before rethrowing. The occurs-once and occurs-every handlers and the reset path set their time pickers through GetFormmattedTime on PELTANIXCommon. That helper returns DateTime.Today for argument 0 and the last second of today for argument 1. None of these names has a functional bug. They are only misspelled, and because the field and the helper are public, the typos have spread to other code.

I want to fix the spelling at each declaration and at every reference, and not add correctly spelled aliases beside the old names. Aliases would leave two names for the same thing and the typos would still be copied. The renames are mechanical: mDstDefautData becomes mDstDefaultData, IntializeControls becomes InitializeControls, and GetFormmattedTime becomes GetFormattedTime. The log text should match the new method name so that a search of the logs finds the method. Bodies and argument values stay the same, and the pickers still get times from the same 0 and 1 arguments.

Other files have to change along with this one. The time helper is declared in PELTANIXCommon, and the same class has the static gScheduledDesctiption property, which I will rename to gScheduledDescription. The add-job form assigns that property to RecurrenceInfo, and a test asserts against it, so both uses must follow. The job search form has an #endregion labelled mnuUpdateNextRunData_Click that should say mnuUpdateNextRunDate_Click. While I am in the add-job form I will also drop the comment "Key value 13 is Enter." The code already compares against Keys.Enter, so the comment adds nothing. mDstDefaultData is public, so I still need to search the whole solution, including any designer files, for the old field name. GetFormattedTime also needs a search for other callers.

The edge cases come from the build and from text that the compiler does not check. A missed C# reference will fail to compile, so that part checks itself. String contents and region labels are not checked, which is why I am updating the log message and the region label by hand. Reflection or data binding that uses any of these names as a string would break without warning. I should search for the old spellings as plain text to rule that out.

The existing test that makes a job recurring and compares txtRecurring with the description property should compile against the new name and still pass. That does not show that the text itself has not changed, since both sides of the assertion read the same property. A useful extra check is that GetFormattedTime(0) returns DateTime.Today and GetFormattedTime(1) returns the last second of today. Another is that opening the scheduler dialog still fills the combos from ImportData.XML, which shows the renamed field still holds the default data.